The chart's two-sided price mode does not work as one mode. The chart view adds the ask series only when the price type is Mid, but the data model fills ask arrays, shifts the ask candle and hit-tests both candles only for Both. Neither value therefore gives a complete bid-and-ask chart. The enum also carries price types the terminal does not really support. Please make the existing BidAsk type (labelled "all") the single mode that shows bid and ask series together, and retire the unused variants, so the chart, the model and the menus all agree.

The chart class uses `CandlePriceType == ChartPriceType.Mid` to decide four things. `ApplyChartView` uses it to add the ask companion (`_simpleAskLine`, `_areaAskLine` or `_stockAskLine`) for each view and to set `_mainAskLine`. Chart creation uses it to add `_stockAskLine` next to `_stockLine`. The update path uses it to call `_mainAskLine.Update(StockDataMdl)`. `ChangeChartPriceType` rebuilds the view for the same reason. The model, though, keys its two-sided behaviour on `ChartPriceType.Both`. That covers filling the main arrays from Bid before handling the ask side, the 2 px right shift of the ask candle, and the split hit-test boxes. So in Mid the chart adds and updates ask series that the model's two-sided branches never prepare. In Both the model does that two-sided work but the chart never shows an ask series. `IsStackingVolume` adds a third opinion: it forces stacking for Both or Last.

The root cause is that several enum members describe overlapping ideas, and each layer picked a different one. The enum already has `BidAsk = 3` with the "all" description. That is the natural single name for "show both sides". I am collapsing Both, Last, Median, Mid and Typical and keeping `BidAsk` as the one two-sided value. I keep `Average`, which `GetBarToBarMappingName` now returns "Average" for. It used to do that for Median and Typical.

I could keep Mid as the chart's trigger and point the model at Mid, or add an alias. That would preserve a misleading name: "mid" normally means the midpoint price, not both series. It would also leave the dead members that allow this drift in the first place. Removing the members makes the compiler catch every remaining use, so no layer can quietly test a value that nothing else honours. In this class the change is mechanical: each Mid comparison becomes BidAsk. I also update the comments on the up-candle border colour setter, `ApplyChartView` and `ChangeChartPriceType` so they describe BidAsk mode.

The same sweep has to reach everywhere else. The model's Both checks become BidAsk. `IsStackingVolume` stacks for Stacking or BidAsk, and Last drops out of that rule. The mapping extension swaps Median and Typical for Average. The test that called `ChartPriceType.Typical.GetBarToDoubleMappingName` now uses `Average`. The enum comments say the int values are fixed "for compatibility", so settings that persisted 4 through 8 probably exist. Those need a look, to decide what a stored Mid or Both should load as (probably BidAsk), and Median or Typical probably as Average. Otherwise a saved layout could come back as an undefined enum value. The resource keys for the removed descriptions may also become orphaned, and any menu listing price types should be checked.

For edge cases, switching away from BidAsk must still remove the ask series. `ApplyChartView` clears them all and re-adds only for BidAsk, so that holds. In BidAsk with volume stacking, `_barAskLine` updates only when `IsStackingVolume` is true, and it now is. At creation with BidAsk, `_stockAskLine` is added at once. The model must then have ask data before the first `_mainAskLine.Update`, which the BidAsk branch in the model's fill path should supply.

A test should pin down a few things. After `ChangeChartPriceType(ChartPriceType.BidAsk)` the ask series for each view is present in `Series`. After switching to Bid it is gone. `IsStackingVolume` is true for BidAsk whatever `VolumeMode` is. The existing mapping test with `Average` should still resolve to the "Average" primary reduction with "High" as the secondary name.